The shuffle in the leaves scene does not give a fair order. The last slot only ever moves when the loop itself reaches it, so some arrangements of the seven items come up more often than others. Every order of the items should be equally likely.

Right now Tasuj walks i from 0 to 6 and swaps itemIdx[i] with itemIdx[Random.Range(0, 6)]. The integer overload of Random.Range excludes its upper bound, so the partner index is always 0 to 5. Index 6 is never picked as a partner and only moves on the last pass, when i is 6. Even without that, swapping with any index across the whole array on every pass is the naive shuffle, which is biased: it gives 7^7 equally likely paths spread over 7! orders, and 7^7 is not a multiple of 7!.

The fix is Fisher–Yates: draw the partner from Random.Range(i, 7), so slot i swaps with itself or a later slot. Just widening the range to Random.Range(0, 7) would let slot 6 move, but it would still be the biased naive shuffle. Letting the partner equal i matters, because leaving an item in place has to be possible. The last pass then always swaps index 6 with itself, which does no harm.

The summary comment above the method describes the current range, so it needs rewriting to match. A test could run the shuffle many times and check that each of the 5040 orders, or at least each item-to-slot pairing, shows up about equally often. It should also check that the result is still a permutation with no duplicates.